The cube enemies misbehave in several ways. Grouped critters sometimes start a new action even though one is already running. The hop attack arcs toward the wrong spot, and it lands back somewhere other than where the hop began. The simple "reached destination" check can claim arrival while the agent is still computing or following a path. On terrain, the two-raycast tilt mode does not use the ground normals it actually hit.

I want each action to run alone, hops that go to the target and return to their own start, an honest arrival check, and body alignment that follows the ground under the front raycasters.

The idle/react coroutine waits a random 0.025 to 0.5 seconds so that a group of critters does not react on the same frame. After the wait, it sets continueAction and goes on to act without checking actionBusy. During that wait another action can begin and set actionBusy, so two behaviours end up overlapping. The fix is to check actionBusy right after the wait and stop the coroutine if it is set. The check belongs after the delay, not before it, because the delay is exactly the window in which the state changes.

The hop attack captures startPos from _transform.localPosition. It then converts the world-space targetPos with _transform.InverseTransformPoint. That gives a point in the enemy's own space, while localPosition lives in the parent's space, so the arc aims somewhere skewed by the enemy's own rotation and scale. The target should be converted through the parent's InverseTransformPoint, and when there is no parent, local space and world space are the same, so targetPos can be used as it is. I compute this local target once and use it for both the control point and the translate. The return leg currently goes to startLocalPosition rather than to this hop's startPos. That value is probably set elsewhere, so it may be stale or unrelated to where this hop began. Returning to startPos keeps the hop self-contained. The cleanup after both legs, including resetting navAgent.baseOffset, stays where it is.

In HasReachedDestinationSimple, the else branch logs "YES" and returns true unconditionally. That makes the enemy think it has arrived whenever the earlier condition fails, even while navAgent.pathPending is true or a path is still active. A more honest fallback is to report arrival only when no path is pending and the agent has no path. I'll change the log text to match. The callers of this method still need a look, because they may have been relying on the early true to move on.

In the terrain alignment, the four-raycast mode sums cross products of the edges between hits. The two-raycast mode averages normal1 and normal2. Those are probably derived from edges involving back hits that stay at zero when only the front raycasters fire, so the result is not the real ground normal. Averaging hitLF.normal and hitRF.normal uses what was actually hit, and I'll update the comment to describe both modes. Tests should pin down several things: a critter that becomes busy during its delay takes no action; a hop under a rotated or scaled parent peaks between start and target and ends at its own start; the arrival check is false while a path is pending; and two-ray alignment on a slope matches the surface normal.